In the CSV import wizard, when a CSV category has no matching category in the app, I can tap its mapping, pick a category in the picker, and come back, but the mapping still shows no category. The choice is lost, so the rows under that CSV category cannot be mapped the way I asked. Picking a category for a mapping should stick: after returning from the picker, that CSV category's mapping should show the chosen category and the import should go ahead with it. This matters for any bank file whose categories do not line up with mine.

In ImportDataViewModel, the return from the category picker is handled by resolving the selected category and its parent. It then assigns the result to `_selectingCategoryMapping.Category`. That field holds the mapping object chosen in DoSelectCategory or DoAddCategory before leaving the page. But by the time the selection is applied, base.Initialize has already rebuilt CategoryMappings. So the field points to a mapping that is no longer in the list the page shows. The assignment lands on an orphaned object, and the visible mapping for that CSV category stays empty.

I could stop the list being rebuilt on return, or re-point the field after rebuilding. Both touch the shared initialization path and risk side effects elsewhere. The held mapping still carries the CSV category name, and that name identifies the row in the rebuilt list. So I will keep the field only as a record of which CSV category was being edited. I will then assign the picked category to the entry in CategoryMappings whose CSVCategoryName matches. The fix stays local to the one place that consumes the selection.

I will use First for the lookup. The rebuilt list comes from the same loaded CSV, so the name should still be present. It is worth a glance that nothing between leaving and returning can drop that CSV category, because First would throw if it did. Names are presumably unique per mapping, so matching by name should not hit the wrong row.

The existing import test only covers a file whose single category already matches, so it never exercises the picker. I will extend its CSV with a third row on the second day: -7, Groceries, Eggs. The test should then find three records and two category mappings, with Food still first. It should run SelectCategoryCommand on the Groceries mapping and pick Food in the CategorySelectionViewModel. The picker groups categories by parent, so the test searches each group's key together with its children to find Food wherever it sits. The test then fetches the import view model again and asserts that the Groceries mapping now reports Food.

The test then walks to the import step and imports. Two transactions now share a date, so ordering by date alone is ambiguous. I will order by date and then amount, and expect 12.3, 7 and 40. The "Bread, milk" remark check on the first row stays as it is.